While the port threads run, the write-progress loop pushes readings into the window from its own thread, and the windows' completion handlers update controls from port threads too. Under Mono this now and then breaks the window's painting. Every control update should happen on the window's own thread, and readings should arrive no faster than the window can draw them.

Right now the loop in IMG_Write_Progress raises IMG_Progress_Response on every pass for every active port, whether or not the readings changed. The handlers run synchronously on the loop's thread, and the loop goes straight on to the next pass after looptime = timer(). The done_very handlers and status_abfrage try to serialize access with a Monitor.TryEnter on anzeige_sperre, but they still touch controls from port threads, so the lock does nothing for painting. I am replacing that lock with InvokeRequired/Invoke in each done_very handler, so the call is handed to the window's thread. The lock in status_abfrage then goes away as well.

Once a window's handler blocks on Invoke, an unpaced loop would keep the UI thread busy running repeated, often unchanged readings. So I add a short Thread.Sleep(100) between passes, and I update the comment to describe the hand-off. I prefer Invoke to BeginInvoke because BeginInvoke would let the queue grow without bound. The progress handlers still need a look to confirm they marshal too, and so does the behaviour when a window closes mid-run. A test should show the window with CheckForIllegalCrossThreadCalls on while the ports run, and it should fail on any cross-thread control access.